Scaling an XPolygonCircle whose center is not at the origin gives the wrong radius. A unit circle at (1,0) scaled by 2 should end up with radius 2, and scaling it again about a given point should double the radius again. Both Scale overloads need to be fixed and covered by tests.

Both Scale overloads on the circle scale Center first and then read RadiusPoint. RadiusPoint builds a new point on each read, and it is probably derived from Center and Radius. After Center has moved, it gives a point at the old radius from the new center. Scaling that point moves it by the scale factor again, so the distance to the new center is wrong unless the center sits at the origin. My fix is to take RadiusPoint before Center moves in both overloads, then scale both points and measure the distance between them. That keeps the existing approach of measuring to a scaled copy. The alternative of multiplying Radius directly is ambiguous when dx and dy differ.

The test should use a circle at (1,0) with radius 1, because an origin-centered circle hides the bug. Scaling by (2,2,1) should give radius 2. Then scaling about (0,0) by the same factors should give radius 4. The overload that takes a point needs its own check.